The item-action tests cover only actions whose conditions stop at the first failure. Nothing checks an action set to evaluate every condition. For such an action, each condition should run its own pass or fail commands, and the action's own pass list should run if at least one condition passes. Only when none pass should its fail list run. Without a test, this mode could quietly break, for example by stopping at the first failing condition or by needing every condition to pass. Games that rely on "any of these" checks would then misbehave with no warning.

The lamp test sets up actions on the lamp, among them Polish under Examine, <<On Player Enter>> and Light, and then plays through the room-objects context menu. Every action it builds uses the default condition mode. So the path where bConditionFailOnFirst is 0 is never exercised. In that mode the engine has to walk all conditions, run each one's Pass or Fail commands, and decide the action's overall branch from whether any condition passed. That rule is easy to get wrong silently, for instance by treating it like "all must pass". I am adding coverage to the existing lamp test rather than writing a new one, because the fixture already has the `score` variable, the Menu and Play helpers, and story capture.

I add a Smell action through the Action helper, which probably attaches a pass command writing "Smelled.". I then switch its bConditionFailOnFirst to 0 and add a Fail-branch command, "No smell.". It gets two conditions. The first checks that score equals 5 and the second that it equals 9, and each has its own Pass and Fail text. With score at 5, the story should end with "Is 1.", then "Not 2.", then "Smelled.". That shows that both conditions are evaluated, each runs its own branch, and one pass is enough for the action's pass list. I then set score to 3 and click again. The story should end with "Not 1.", "Not 2.", "No smell.", which shows that the fail list runs only when no condition passes. Using EndsWith keeps each assertion tied to the latest click. I normalise line endings the same way the existing assertions do.

Smell becomes the third menu entry, so I click Items[2], and the later count check moves from 2 to 3. The two extra clicks each appear to use a turn, so the TurnCount expected after the Examine click goes from 1 to 3. After the Smell checks I set score back to 5, so that the rest of the test sees the same starting state as before. That includes the later part, whose comment assumes the score changes to 3 at that point.

The edge I care about most is mixed results: one condition passing and one failing in the same run. Ordering matters as well. Per-condition output should come before the action-level output, and it does in the expected strings. Whether the engine already behaves this way still needs a check by running the test. If it fails, the fix belongs in the action-execution code, not in the test.